The TableRef reference screens (categories 1 to 4 and sous-famille) and several utility forms still use the old member names of the search-table enum `AvRechFile.table` and of `FormatHeaderType`. Those enums have been renamed to a new, consistent naming, so the project no longer builds against the current AvTextBox library. Every place that selects a search table or forces a grid header format needs to use the current member names, with the same meaning as before, so the Referencier project compiles and each screen still searches and formats the same table as it does today.

Right now the reference-data class keeps a `TableRecherche` field that starts at `AvRechFile.table.invalide`. Each category subclass sets `TableRecherche` to `Categorie1` through `Categorie4` in its setup routine, and the sous-famille subclass sets it to `RFS`. The same routines call `AutoFormat.ForceFormat` with `FormatHeaderType.c1`..`c4` or `Rfs` on the `bRef` grid, passing the alias "c" for the joined table. Elsewhere in the project the same enums appear under yet other spellings: `Categories1`, `Marques`, `Boutiques`, `SousFamilles`, `Param_Referencier`, `monnaies`, `magasin`, `saison`, `vendeur`, `sousfamille`. So the code refers to one enum by several unrelated names.

The cause is that the enums now use one naming scheme. Members are singular and carry the French spelling of the table, for example `Catégorie1`, `Sous_famille`, `Saison`, `Magasin`, `Monnaie`, `Vendeur`, `Referencier`. The empty value is `None` instead of `invalide`. On the format side, `FormatHeaderType` uses `Categorie1`..`Categorie4` and `Sous_famille` instead of the short codes. The old identifiers no longer resolve, so I have to rename, not remap.

I could add aliases or a translation layer in the library so the old spellings keep working. I'd rather not. Several old names differ, such as `Boutiques` becoming `Magasin` and `Categorie1` versus `Categories1`. That shows there was never a single convention, and keeping aliases would carry the confusion forward. Updating the call sites is mechanical and lets the compiler confirm every reference. For the same reason I won't convert to strings or integers. These values are checked in `switch` statements, and strong enum names keep those cases type-checked.

A few points need care. The search-table member keeps the accent (`Catégorie1`), but the format member does not (`Categorie1`). Mixing them up will not compile, so that is easy to catch, but I must not "fix" one to match the other. Changing the default to `None` keeps the meaning: the field stays unset until a subclass assigns it in `SetHandledCategorySpecifics`. That is what the doc comment describes, though its wording still says "invalide" and I'll probably adjust it. The label switch in the form handles the category, brand, collection, store, season and sous-famille cases and falls back to the designer text for anything else. Once the names line up, that switch should still reach the same branches. If the enums' underlying numeric values also shifted, any persisted or serialized values would need a look, but I can't tell that from these call sites.

Other files need the same renames. The form that sets `vLabelRef.Text` has to use the new case labels, and its `avReferencier.TableToUse` becomes `Referencier`. The season subclass switches to `Saison`. The utilities form's designer code updates `TableToUse` for currency, store, season, seller and sous-famille. Designer files regenerate these assignments, so they must be edited consistently or regenerated. I'll grep the solution for each old member name to catch any stragglers.

For verification, a build is the main check. Beyond that, a small test should instantiate each category subclass and the sous-famille subclass, run the setup, and assert that `TableRecherche` equals the expected member: `Catégorie1`..`Catégorie4` and `Sous_famille`. It should also assert that a freshly created data object holds `None`. A UI-level check should confirm that the reference label shows the configured category name for each category table.